The collision-area scan in this dental CAM module only covers the DS_offset radius. When DKS_offset or DK is larger, cells beyond that radius are never examined, so those optimisation areas in Z get missed. The scan should cover whichever of the three radii is largest.

Right now the nested dx/dy loops run from -DS_offset up to DS_offset + SkipPoints in steps of SkipPoints. For each cell they compute R as the rounded Euclidean distance. Any later test of R against DKS_offset or DK can therefore only succeed for cells that fall inside the DS_offset square. If either of those radii is bigger, the outer ring is silently skipped and the collision or optimisation area comes out too small. The fix is to compute one scan range as the maximum of DS_offset, DKS_offset and DK and loop over that.

I prefer this to running a separate loop per radius because one pass keeps the existing per-cell logic intact. Any checks against specific radii inside the body probably still filter correctly, though I need to confirm that. The extra cells cost time when DS_offset is the smallest radius, and that is acceptable. I keep the same upper bound form of range plus SkipPoints for consistency. A test should use DK or DKS_offset greater than DS_offset and confirm that cells between the two radii are now evaluated.